In Align mode, the point editor's alignment hit test walks the primary visible item list to find a PointHandle under the cursor. Point handles probably live in the secondary list, so alignment fails to pick them up. Alignment should find and snap to the handles actually under the mouse.

In EditMode.Align the code computes a tolerance of 5 times the document's fit scale. It then loops over GetItemSequence().GetItems(ItemFilter.Visible), casts each shape to PointHandle and hit-tests it at the mouse location. If the handles are kept in the secondary collection, which the matching edits to PointEditorTool elsewhere suggest, the primary list yields few or no PointHandle instances. The cast then comes back null and alignment silently does nothing. The fix is to iterate GetSecondaryItems(ItemFilter.Visible) with the same filter. I considered widening the loop to both lists, but the selection and secondary-path loops in this class are moving to the secondary list too, so staying consistent is simpler.

The null check on the cast stays, so any non-handle shapes in the secondary list are still skipped. A test should place a visible point handle, enter Align mode and click within tolerance. It should assert that the handle is hit and the layout settings are applied. A click outside tolerance should change nothing. I should also check that hidden handles are still excluded by the Visible filter.